When the server drops the connection, the client proxy currently retries AS_ApplyUpdates and EjecutarSQL after a timeout. The first attempt may already have been applied on the server, so the retry can apply the same updates or run the same statement twice. Writes that time out should not be resent. The caller should get a COM error reporting the inactivity timeout and log in again. Reconnecting should also not leave the old channels open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and send the same request again. The comment above AS_ApplyUpdates even admits the retry may reapply a delta the server already received. After a timeout we can't know whether the write landed, so the only correct thing is to stop and surface the error. I'll turn the TimeoutException handler into a COMException built from the exception type name plus Message, so the text ends with the inactivity message the client expects, and I'll fix the comment. Reads can keep retrying, since resending them does no harm. The existing test that restarts the server and still expects "Usuario requerido" should move to AS_GetRecords, because that path still reconnects. Set_Appserver builds a new channel each time without closing the old one. Since callers now reconnect explicitly after a timed-out write, I'll abort the previous IClientChannel before replacing it.

The test should log in, restart the server and check that AS_ApplyUpdates throws a COMException whose message ends with the inactivity text. It then calls Set_Appserver, logs in again, restarts again, and checks that EjecutarSQL with an "UPDATE" statement fails the same way instead of returning a result. That shows neither write is resent, and that re-pointing the proxy after an abort still works.